The image-loading and tiling code carries type casts that do nothing. It casts thumbnail results to Bitmap before assigning them to the preview, casts tile crops that are already bitmaps, and casts images passed to DrawImage. The jump-size validation also stores a parsed value in a local that is never read. These produce compiler and analyzer noise and make readers wonder whether the casts matter. I want this code cleaned up so it builds without those warnings. Loading, previewing, tiling and jump-size handling must behave exactly as they do now.

Three places in this file build the 512x512 preview: the normal open path and two later paths that composite a source onto a canvas. Each calls source_image.GetThumbnailImage(512, 512, ...) and casts the result to Bitmap before assigning it to SourceImage.Image. GetThumbnailImage returns an Image, and SourceImage.Image accepts an Image, so the cast adds nothing. The only thing it could add is an InvalidCastException if the returned object were not a Bitmap. The comment that SourceImage_MouseDown relies on the 512x512 size concerns dimensions, not type, so dropping the cast leaves that assumption intact.

The tiling loop crops 256x256 pieces with sb.Clone(imagePart, sb.PixelFormat) and casts the result to Bitmap. If sb is declared as a Bitmap, that overload already returns a Bitmap and the cast is redundant. I still need to confirm sb's declared type. If it were only an Image, that Clone overload would not exist and removing the cast would not compile. The compiler will tell me either way. The two compositing paths call graphics.DrawImage((Bitmap)tempSrc2, ...) and graphics.DrawImage((Bitmap)TmpSourceImg, ...). DrawImage takes an Image, so those casts go too. The variables are probably Bitmaps or Images loaded from file, and either works without the cast.

The alternative the code suggests is to keep the casts and instead declare the destinations as Bitmap. That would spread Bitmap typing further for no gain, because nothing downstream in these paths needs Bitmap-specific members on the preview. Removing the casts is the smaller, behavior-neutral fix.

In the jump-tiles handler in the other file, int.Parse(JumpTiles.Text) is assigned to aa, which nothing reads. The try/catch exists only to detect non-integer text and fall back to a jump of 1. The pan handlers parse the text again themselves. So I keep the call for its exception side effect and discard the result. I must not remove the parse entirely, or the fallback would stop triggering.

For edge cases, the cast removal only matters if one of these objects is ever a non-Bitmap Image. In that case the new code proceeds where the old code would have thrown, which is acceptable since every consumer takes Image. Testing should check four things. Opening an image still shows a 512x512 preview and clicks still map to the right pixels. Both compositing paths still draw the source at cutLeft/cutTop. Tiling still writes 256x256 PNG or JPEG files under the same directory and name pattern. Entering non-numeric jump text still falls back to 1 while valid integers are accepted.